When some expected packets of a phase are missing from the capture, ValidatePhasePktList still reports success as long as at least one expected packet matched. Callers treat that as a passed phase. The method should return true only when every expected packet of the phase is found, so that incomplete phases are no longer counted as passing.

ValidatePhasePktList walks the capture from StInd and marks matched packets with packetFnd. It moves StInd forward to the furthest match and sets retValue when a packet matches. At the end of each of the two search branches it checks askPktsNotFnd and fskPktsNotFnd. If either list is non-empty, it calls UpdateTestRes, which marks the test failed. retValue is left untouched there, so a phase with one hit and several misses still returns true. The test result and the return value then disagree. The doc comment even states this "at least one" behaviour.

The smallest fix is to clear retValue in the same place where the misses are reported, in both branches. That keeps the return value and the UpdateTestRes call in step. I keep the StInd update and the packetFnd marking as they are, so later phases still resume after any partial matches. The summary comment needs rewording to match. A test should cover a phase where only some expected ASK or FSK packets appear and assert a false return. A fully matched phase should still return true. Callers that relied on the old partial-success result probably need a look.